Looking up named objects by context fails whenever there is no shared object cache. That happens before the cache has been created or after it has been destroyed, and the lookup crashes on a null lock target. The lookup should still work in that case by asking the server directly, so callers outside the cache's lifetime get results instead of an exception.

Right now the loop over contextList takes lock (_obnCache) without checking it. The comment already admits that calling this before CreateObjectCache, or after DestroyObjectCache, fails because the lock target is null. The cache is a shared field used by all connection threads. So I read it once into a local and use that local both for the null check and for the lock. If I checked the field and then locked the field again, DestroyObjectCache on another thread could null it in between. When the local is null, I call GetObjectListFromServer for every context with no caching. When it is present, the existing TryGetObjectList/InsertObjectList path stays as it is, including the server fetch running inside the lock on a miss.

One edge case: a thread that captured the cache just before it was destroyed may still insert into that orphaned instance. That seems harmless. A test should call the lookup with no cache created and expect server results rather than an exception. It should also confirm that repeated calls with a cache still reuse the cached list.